The default "Lifestyle" intervention plan template covers too few top-level categories. It should start with a smoking referral category and include several more lifestyle topics, while keeping Diet and Workplace. New admin databases would then ship with a fuller, ready-to-use plan template.

The blank admin database test checks that the seeded template is the single "Lifestyle" schema. It then reads the first row of tblIntervPlanCategory1_Schema and expects its Title to be "Diet". That assertion depends on two things: Diet being the first top-level category, and the rows coming back in insertion order, even though the SELECT has no ORDER BY. Once the template is expanded, "Smoking referral" sits at the root's index 0, so Diet is no longer first.

I'd rather not pin row order at all. Instead I'll assert that the table holds 5 top-level category rows, and that exactly one of them has the title Diet, using a WHERE filter. That captures the size of the new template and keeps Diet present without tying the test to its position.

Other tests assume the same layout. The plan DAO test grabs Workplace at root index 0, so it needs to use the last subcategory (NumOfSubcategories - 1) instead. It should also assert that the loaded root's first entry is "Smoking referral", which confirms that the order survives a save and reload.